The XML settings store can leave its settings file open. If saving or loading throws partway, for example on a malformed file or a type the serializer cannot handle, the file handle is not released until the garbage collector gets to it. A later save or delete of the same file can then fail. The file should be released on every path, including failures.

Today `SaveSettings` opens a `FileStream` with `FileShare.Read`, wraps it in an `XmlTextWriter`, serializes `InnerData`, flushes and then calls `fs.Close()`. `LoadSettings` opens the stream, calls `serializer.Deserialize(fs)` and closes it afterwards. `Close` is only the last statement, so any exception from the `XmlSerializer` skips it. Bad XML on load is the obvious case. On save, the handle stays open for writing while other writers are locked out.

I'll put each stream in a `using` block so it is disposed on every path. A `try/finally` would do the same job, but `using` is shorter and clearer. I'll keep the explicit `fs.Close()` calls, since disposing an already closed stream does nothing. The `XmlTextWriter` stays unwrapped: it writes into `fs`, and disposing `fs` releases the handle, which is what matters here. On the success path the existing `Flush` still runs before the stream closes. `NetDataContractStoreBase` has the same pattern in both methods, so it gets the same treatment.

A test should write a corrupt file and check that `LoadSettings` throws. It should then check that the same path can be overwritten by `SaveSettings`, or deleted, straight away without waiting for the garbage collector.